On the client e-sign screen, the "Next" button never shows up. Its container is built but never placed on the page. Also, if tapping Next throws, the screen stays stuck on the loading spinner and the user cannot go on. Next should be visible, and a failure should bring back the normal screen.

In two nearly identical layout-building blocks, the code builds o6 and adds the labels l1 and l2 to it. It then adds o2 to parent instead of o6. So the container holding the Next labels is never attached, and o2 is added where o6 should go. This looks like a copy-paste slip. I will make both spots add o6. I still need to check whether o2 is already added earlier in those blocks. If it is, the current code adds it twice, which would be a second reason to fix this.

In the Next handler, the catch block only sends the exception to Analytics. It leaves actIndicator2 running and visible, and content.Content is not set back. I will stop and hide the indicator and restore content.Content to SuperLayout in the catch, so the screen comes back. The test should check that a "Next" label appears after tapping CLIENT E-SIGN.